Photo uploads in the admin album page break in two ways. A file whose extension isn't three letters, such as .jpeg, gets a wrong stored name or fails. On hosts with forward-slash paths, photos don't land in the dated max/min folders under /files/uploadfiles/. Uploads should keep the real extension and save where they can be served.

Right now pic_name is the timestamp from gettime() plus fileName.Substring(fileName.LastIndexOf("."), 4). That takes exactly four characters from the dot. A ".jpeg" upload is stored as ".jpe". An extension shorter than three letters makes Substring run past the end of the string and throw. Taking everything from the last dot onward keeps the full extension in every case. Check_FileType has already accepted the extension by this point, so the name just needs to keep it as is.

The folder paths are built as filepath+sqltime+"\\" before being passed to createfile for "max" and "min". Where the path separator is "/", that backslash is probably taken as part of the directory name instead of a separator. A forward slash works on Windows too, so I'll switch to it. The other upload page builds its paths the same way with timecs, so it needs the same fix. A test should upload a file with a four-letter extension and check that the stored name keeps it. It should also check that the max and min files can be fetched under the dated folder.